The OneOmp code still references the old TemApp.Core.Utilities namespaces and the old Result members (Succeeded, Message). Those utilities now live in the shared Core.Shared.Utilities library with a different Result API. Until OneOmp is moved onto the shared library, it won't build against it.

This file imports Dispose and Process from TemApp.Core.Utilities. It calls factory.IsSupported(), and when the result is not Succeeded it disposes the DisposeStack (cast to DisposableObjectBase) and throws NotSupportedException with result.Message. The shared library renames these. The namespace root becomes Core.Shared.Utilities, success is read through IsSuccess, and the failure text is in Error. So I need to swap the using directives and rename the two member accesses. The control flow stays the same: dispose first, then throw with the failure text.

I'm not adding a shim or extension that maps Succeeded onto IsSuccess. The same rename has to happen across the project anyway. Other files also use Result.Fail instead of Result.Failed. Some need the new Interfaces.Dispose and Interfaces.Dispatcher namespaces, and some use fully qualified IDisposable or IDisposeStack names. The remaining unshown files still need a look. A test should check that an unsupported factory result still disposes the stack and throws NotSupportedException with the Error text.